In the test scene for the climbing stages (Energy, Skyfall, Royalty, Turbin), the scripted player cannot climb from the shop to the stage clear. The sweep under the view removes rows he still needs: the row one lane below if he drops, or the row he stands on while a jump lifts the camera. Moving rows are not taken cleanly, he respawns where there may be no row, and his jump falls short of the rows the climbing helper aims for. The scene should let every climbing stage run through to its clear.

Today Climb puts the three lanes on the camera at C_FLOOR, C_FLOOR + 2 and C_FLOOR + 4, and lays the boss switch across the view at C_FLOOR. When sweeps is true it hangs the StageSwitch from the camera at a fixed local y of -6, which is only three units under Lane1. A row one lane under Lane1 is close to that line. When a jump lifts the camera, the sweep rises with it and can take the row the player is still standing on. Climb also leaves PlayerSpawn wherever the scene put it, so a respawn can drop him over empty air. On top of that, the player's jumpForce of 450 is probably too weak for the taller reach the climbing helper now allows: it looks for targets up to 4.5 above his feet.

I want the sweep well below the lanes. Tying it to C_FLOOR at C_FLOOR - 5 keeps it in step with the lanes if the floor constant ever moves. I will set PlayerSpawn from Climb as well, at C_FLOOR + 2.6, just under the height that lifts the camera. Its x comes from a new optional parameter that defaults to 0. The stage setups now widen the side rows past the middle so every level has a row over x = 0. Skyfall's clouds sit differently, so it passes its own x. Raising jumpForce to 500 gives the reach for the taller targets the climbing helper aims for.

The moving rows (Turbin's circle and slider) are harder. Their solid parts ride on their own bodies, so a sweep that meets only ground would take them piece by piece or not at all. I will give each row root an outline on a new layer that meets only the sweep, so the sweep takes the row whole. I could have put that outline on C_GROUND, but then the player, enemies and gems would collide with an invisible box. A trigger on C_GROUND would still be seen by everything that queries ground. A dedicated layer with a single (C_SWEEP, C_ROW) entry in C_MEETS avoids both problems.

There are a few edge cases. Layer 17 must be unused, and whatever builds the collision matrix from C_MEETS must cover it. It probably ignores every pair not listed, but I still need to check that. StageSwitchController also needs a look, to confirm it removes the whole row when it hits the root's collider rather than only the child it touched. Moving the sweep lower means rows linger a little longer, which costs some objects but nothing in behaviour.

Outside this file, the stage templates widen their side rows and Turbin adds the C_ROW boxes. The Voyayer belt is lengthened and slowed, the worm's fire point is placed, and the climbing test waits on moving rows and holds the player's fire. The main test to pin down is that every climbing stage runs from the shop to its clear. It would also help to check that a respawn lands on a row, and that a row one lane below Lane1 survives a jump.